The keyword table setup and teardown in this unit are cluttered with redundant upcasts. MyKeywordLexems is cast to TStrings just to call Free, and CRParser.SQLKeywordLexems is cast to TStrings just to pass it to Assign. The calls should read plainly, with no change in behavior.

Finalization frees MyKeywordLexems through an explicit cast to TStrings. Initialize copies CRParser.SQLKeywordLexems into the new TStringList through the same kind of cast. Both casts only widen. MyKeywordLexems holds a TStringList, which is a TStrings, so Free and Assign probably resolve to the same members without the cast. This looks like a project-wide cleanup of explicit base-class casts: other units are dropping casts to TStrings, TSynchroObject and MarshalByRefObject in the same way. So here I simply delete the casts rather than introduce helper wrappers.

One edge case needs a check. If Assign is overloaded, removing the cast could pick a different overload. The Oracle unit passes the same CRParser.SQLKeywordLexems with its cast dropped, but I still need to look at the overloads. A test should confirm two things. First, MyKeywordLexems still holds every SQL keyword plus the MySQL additions such as COLUMNS, CREATE and DELIMITER, with their lexem codes. Second, Finalization still frees the list.